Some RW5 files make the GNSS converter fail or give wrong values. This happens with an L1 antenna value of one character, an HRMS Avg line with nothing after the number, or a "0000 Valid Readings" count. Such files should convert cleanly with sensible values: a zero antenna offset, the HRMS read as given, and a count of zero.

Three spots in the RW5 parsing assume more about a line than they check. The L1 check looks at the character before the trailing 'm' without checking the length, so a bare "m" indexes before the start and throws. The HRMS line is cut at IndexOf(" "). When there is no space, Substring gets -1 and throws, and that clears the validity flag. The epoch count strips leading zeros, so "0000" becomes an empty string that TryParse rejects, and BrojEpoha stays unchanged instead of becoming 0.

The fixes are small. I require Length >= 2 before looking at the L1 characters, which leaves the offset at 0. I take the first field of Split(' ') for HRMS, which works with or without a unit. I drop the TrimStart('0'), since Int32.TryParse already accepts leading zeros. I'll add a test that converts a file with all three lines. It should check that the header says "Odbitak antene: 0.000", that the point row ends in ";0;0.012", and that no dialogs appear.